When a slip detail is copied, for example to build the two sides of a move-and-status-change transfer from a stock chosen in the stock detail screen, the copy still points at the same article, location and stock-status objects as the original. Editing one side silently changes the other, so registered transfers come out wrong. A copy must be fully independent of the detail it came from.

Clone on the slip detail returns MemberwiseClone, which is shallow. Its doc comment even says the article and other references are shared. That was fine while callers only read the copy. Now a move with a status change builds a "from" line and a "to" line out of one detail and then assigns a new location or stock status to one of them. Any mutation of a shared sub-object reaches both lines. The new test expects rows such as PEN-001@A-01-01/00:30 followed by PEN-001@B-01-01/01:30, so the two sides must not alias.

Writing a hand-made deep copy in every subclass would be fragile, because Clone is virtual and the detail types are many. So I round-trip through Newtonsoft.Json with TypeNameHandling.Auto and deserialize to GetType(). That keeps the concrete subclass, and polymorphic members come back as their real types. The risks are members Json.NET cannot handle: properties without public setters, ignored fields and cyclic references. Each detail type probably still needs a look for these. The test should check that both sides of the transfer keep their own location, status and quantity after registration.